The kitchen ticket print handler uses two local counters named `max` and `i`. `max` holds how many items go to the current kitchen, and `i` builds up the total quantity printed on the "Total Item Quantity" line. These names say nothing about what the values mean, and `i` reads like a loop index in a very long method. That makes the routing checks and the quantity total easy to misread or break later. Please give these counters names that say what they hold. Printed output and control flow must not change in any way.

The handler pulls the invoice list and the kitchen number out of `obj`, then counts the items routed to that kitchen. On a normal run it counts items whose `PrinterNoN` flag is set and that are unprinted (`Printed == 0`) or have `ModifierModified` true. On a resend it counts every item with the flag set. That count goes into `max`. If it is zero, the method returns early, which also covers a kitchen number outside 1 to 10. Much later, in the full-layout item branch, `i += ii.Quantity` adds up quantities. When `Store.KitchenPrintTotalQuantity == "1"` the result is drawn as "Total Item Quantity : " followed by `i`.

The trouble is only the names. `max` suggests an upper bound or a maximum, but it is really a count used as a guard. `i` is the classic loop-index name, yet here it is a running quantity total that lives across hundreds of lines. Anyone editing the loops in between could easily mistake it for an index, or declare a new `i` that conflicts with it. I'll call them `itemCount` and `totalItemQty`.

I thought about bigger clean-ups that the code itself invites. The two ten-case switches could become one lookup of the printer flag by kitchen number, and the count could use `Any` instead of `Count()`. I'm leaving all of that alone. This is a pure rename, and keeping it that narrow makes it easy to review and removes any risk to printing. The switches also carry one easy-to-miss behaviour: a kitchen number outside 1 to 10 falls through and leaves the counter at zero. A refactor could quietly change that.

The work itself is small. I rename the two declarations, every assignment in both switches, the zero check, the `+=` in the full-layout branch, and the string that builds the total line. The comment above the guard mentions "max stays 0", so it needs the new name too. Both variables are local, so nothing outside this method can depend on them. I still need to search the whole method for any other use of `i` or `max`, such as a nested lambda or a later loop that reuses `i`. If an inner scope already declares something named `itemCount` or `totalItemQty`, the compiler will report a conflict. If something else reads the old `i` after the rename, it will fail to compile rather than silently change meaning, so a clean build is a useful check here.

Edge cases stay exactly as they are. A zero count still returns before anything is drawn and leaves `boRunPrintKitchen` untouched. Items shown only as modified still do not add to the total. The quantity label text does not change.

No new behaviour needs a test. If there is coverage for kitchen printing, it should already pin down the early return when no item targets the kitchen, and the total-quantity line when the store setting is "1". Examples are an order where only some items are routed to a kitchen, a resend that includes already-printed items, and a modified-only item whose quantity must not be counted. Those cases should give identical output before and after the rename.